On the dashboard page, every request leaves the user's database connections open: the page and the master opened them and never release them, so sessions for the role pile up with every page load. Each request should release what it opened. Also, when the user's own database connection can no longer be opened (for example, their password was changed after login), opening a dashboard should show an empty page instead of failing.

The dashboard test now needs to check two things. First, loading DashboardORM.aspx twice must not raise the number of database sessions for "ana" above what it was before. Navegador.Sesiones helps with that: it counts rows in pg_stat_activity and waits up to two seconds, because a session the site closes ends a moment later. Second, after logging in, I change ana's password with ALTER ROLE and post back ctl00$Tablero1. The response must be 200 and land on DashboardORM.aspx without "Tendencia mensual". The password goes back to ana123 in a finally block so later tests still work.

The leaks come from connections and commands that are never disposed. In the page I can see, the fix is a Page_Unload handler that disposes oraConnection, plus disposing commands on their error paths. I expect the dashboard page and the master need the same treatment. Their code still needs a look. I'm putting the cleanup in the page lifecycle, not in each data method, because that covers every path, early returns included. The broken-connection case probably means the dashboard's connection failure has to be caught and turned into an empty dashboard rather than an error page.